The bill-check activity's fields have meaningless names like t5opGxYTWq, rXvp9p9xie and ASCpWy3oWT. That makes the group toggle, title and panel code hard to read and maintain. These members should have descriptive names across the partial class, with behaviour unchanged.

In this file the group-state toggle checks GroupState2. It sets Check_Barcode, shows or hides D_Layout, and swaps the image on the ImageButton held in t5opGxYTWq between Group1 and Group2. That field is found from BillCheck_D_Btn, so D_Btn_Group fits it, alongside names already in use like D_Layout and D_TextView1. The class is split across several partial files. The same renaming covers the title TextView, the container, the left and right buttons, the set layouts and the D content layout, so every file that touches these fields has to change together.

The field declaration has to be renamed wherever it lives. I also still need to check the other partial files, including ones that set the title through this.rXvp9p9xie, so no old reference stays behind and breaks the build. This is only a rename, so nothing should change at runtime. A build that compiles, plus a quick check that the group button still switches icons and toggles D_Layout, is enough.